The legacy note columns on the final candidate records turn stored JSON into lists of published notes. A null column gives an empty list, but an empty or whitespace-only value makes deserialization throw. Blank values should also read as an empty list, the same way in every record.

Today both records read LegacyFinSrcDocJson and LegacyInfoOtherSrcNotesJson the same way. A null column returns an empty list. Anything else is run through SafeTrim and then JsonSerializer.Deserialize to a List<PublishedNote>, and the result is copied with ToList. So an empty string, or one that trims to nothing, reaches the serializer and throws. The null check is the only guard, and it misses blank text. The same expression is copied four times across the two record types, and the null-forgiving operators differ between copies, so patching each ternary would let them drift again.

Instead I am adding a PublishedNotes list type, probably deriving from List<PublishedNote>, that is built from the raw string. It returns empty for null or blank input and otherwise deserializes, still throwing when the JSON is not a list. Each property just returns that type. The doc comments need to say "null or blank". Tests should cover null, empty, whitespace-only, a valid JSON array with surrounding whitespace, and a non-list JSON value that must still throw.